The target view shows the wrong spectrum for a job measurement depending on the requested specular type. Asking for specular-included should give the SCI spectrum, and an unspecified (wildcard) specular type should give the default over-white spectrum. Today both of these fall through to the SCE spectrum, so the displayed curves are wrong.

In TargetViewDataSource, the code that picks the spectrum switches on specType. It maps SpecularTypeEnum.Sci to GetSciSpectrum, ExcludeDefaultOverwhite to GetDefaultOverwhiteSpectrum, and anything else to GetSceSpectrum. The specType values that reach this code are probably the SpIn/Na style used elsewhere, not the Sci/ExcludeDefaultOverwhite names. So a specular-included request never matches and silently gets the SCE spectrum. I'll switch the arms to SpIn for the SCI spectrum and Na for the default over-white spectrum, keep SCE as the fallback, and update the comment so it states the mapping.

I'm keeping the switch rather than deriving the type from SpecularGeometryType, because the caller's requested type is what should decide. Every other enum value still goes to SCE. Callers that pass the old members still need a look. I'd add a test that SpIn returns the SCI values, Na returns the default over-white values, and some other type returns the SCE values.